Replacing a result's bursts currently leaves the recorded inter-burst intervals updated outside the result's lock, and notifications are raised while reading the shared burst list. A concurrent reader or another replacement can see bursts with missing or mismatched intervals, or hit a collection modified mid-iteration. Replacing bursts should update bursts and intervals together, consistently, and still raise the same events afterwards.

Right now SetBursts clears both bursts and interBurstIntervals and refills bursts under syncLock. After it releases the lock, it loops over the live bursts list to raise EvtNewBurst, and for every index above zero it computes the gap (the next Timestamp minus the previous Timestamp plus Duration) and appends that gap to interBurstIntervals. That append happens without the lock. So during that window another thread can see the new bursts with an empty or partial interval list. A second SetBursts call can also clear the lists while this loop is still indexing into them.

I will compute every interval inside the lock into a local list and add it to interBurstIntervals there. I will also take a copy of bursts under the same lock. After the lock is released, I will raise the events from those local copies. I do not want to invoke the handlers while holding the lock, because they call outside code and could re-enter or block. The event order and the filter on intervals above -1 stay the same. With zero or one burst there are no intervals, so only the burst events fire. A test should check that after SetBursts the interval count is the burst count minus one, with the right values. It should also check that concurrent SetBursts calls and reads neither throw nor leave the two lists mismatched.